The game's main message managers address UI modules by bare integers such as 8, 13, 51, 80 and 69 in their OpenUI, CloseUI, IsOpen, GetOpennedUi and CallModule calls. A few calls already use the named module ids from XBModuleDefine, so the style is mixed. A reader cannot tell which feature a number refers to, and a search for a module's uses misses the literal ones. Every such module id argument should refer to its named XBModuleDefine id instead. Nothing the player sees should change: each call must reach the same module and panel as it does now.

Today the game main manager sends most module traffic through SteinModuleManager with a literal module id as the first argument. Examples include CallModule(21, 35, pMsg) for bullet screen messages, OpenUI(80, 0, msg) for the treasure panel, and IsOpen(69, 6) with its CloseUI and OpenUI for the red envelope toggle. Some calls in the same methods already use XBModuleDefine.DefineSearchShop.MODULE_ID and XBModuleDefine.DefineRoleHead.MODULE_ID. The mix is the problem: the literals carry no meaning, and they make grep useless when I need every call that touches a given module. The sibling managers for role enter, scene and activity show the same pattern, so the cleanup runs across all of them.

My approach is to replace only the module id argument in each call with the matching XBModuleDefine constant and leave everything else as it is. Panel and opcode arguments such as 33, 10 or 22 stay literal, because I have no names for them here and inventing names would be a separate change. Payloads, call order and conditions also stay as they are. I considered also replacing the numeric comparisons on resp.moduleId, such as resp.moduleId == 45 and == 64. I will leave those alone for now, since they compare server-sent values and changing them is outside this change's purpose.

The main risk is choosing the wrong constant. Several names do not match the feature at the call site. The camp panel uses 64, which maps to DefineLifeSkill. The activity panels use 13, which maps to DefineOutfitProcess. The marriage rename and team seat calls use 8, which maps to DefineQuest. The search shop handler also calls 79, which maps to DefineAnQi. What matters is the value, not the name. For every constant I still need to open XBModuleDefine and confirm it equals the literal it replaces: 4, 8, 9, 10, 11, 13, 14, 21, 24, 26, 44, 45, 51, 64, 69, 79 and 80, plus 1, 5, 6, 7, 27, 28 and 81 in the other managers. Two spellings need care. The auction define exposes MOUDLE_ID rather than MODULE_ID, and the red envelope define is DefineRedEnvalope. Both must be used exactly as declared, or the build fails. The constants also probably need to be int, or implicitly convertible to int, so that CustomModuleCommand.Create and CommonTools.OpenUI still accept them.

Some edge cases could change behaviour if I get a value wrong. In the calls that guard with IsOpen or GetOpennedUi and then open, close or forward, both the check and the action must name the same module. Examples are the treasure, turntable, tips and red envelope handlers, and the role bag check before opening panel 10. If the two differ, a panel could open twice, or a message could be dropped even though its panel is visible. The comments next to these calls still speak of "module 80 panel 0" and similar. They stay accurate as long as the values match, but I could touch them up later.

Beyond this file, the role enter, scene and activity managers need the same treatment for modules such as the main menu, story, scene loading, boss DPS, resurrection and climbing tower. Any other files that still pass literals probably need a look afterwards, so the convention ends up consistent.

No runtime behaviour should change, so the useful check is at the value level. I want a test, or a compile-time assertion, that pins each XBModuleDefine module id used here to the integer it replaced. That way, if someone renumbers a define later, the test fails instead of the wrong panel opening silently. Beyond that, the project must compile. A quick in-game pass should also cover the toggled and guarded panels: red envelope, treasure, turntable, tips and the role bag.